The image-handling code in the HTML mail export reads each image's `src` attribute with a verbose null-check-then-index expression, and the same expression appears in two places. Simplify this so `src` is read in one idiomatic step. Both behave as before, including when `src` is missing.

Two loops over `imageNodes` read the source attribute. One passes it to `getPath` to find local files that `File.Exists` can locate. The other checks for inline `data:` URIs. Each time, the code indexes `img.Attributes["src"]`, compares that to null, then indexes again to get `.Value`. That is a double lookup and is noisy to read. The node type probably provides `GetAttributeValue(name, default)`, which returns the value or the given default when the attribute is absent. It is probably HtmlAgilityPack's `HtmlNode`, which I should confirm. Passing `null` as the default keeps the current semantics exactly.

A missing `src` still yields null. In the second loop, the existing `path == null` guard still skips it. In the first, `getPath` still receives null, as it does today, so its handling doesn't change. Nothing else in the file needs touching. A test should cover three images: one with no `src`, one with a `data:` src, and one with a file path. It should assert that each is handled as it is now.